When a worksheet table contains a "style" child, the typed reader maps it to a per-table nested style type. Other parts of the workbook model map "style" to a single shared stylesheet style type. Table styles should resolve to that same shared type, so that style elements are handled consistently wherever they appear and code that consumes styles does not have to deal with a table-only variant.

Right now, TableLocalType's static element dictionary registers the unqualified "style" name as IList<WorksheetsLocalType.WorksheetLocalType.TableLocalType.StyleLocalType>. That is a nested type that belongs only to the table. The other entries ("view", "panes", "mark-layout", "rows") keep their nested types. The workbook-level dictionary is moving its "style" entry to the shared StylesheetStyle type, so the table entry should follow. If it doesn't, the same XML element gets read into two different CLR types depending on where it sits. The fix is to change the dictionary entry to IList<StylesheetStyle>, which resolves unqualified from the enclosing namespace.

The comment above these entries says some registered children have no list property on the class. I still need to check whether any property or accessor on TableLocalType returns or casts to the nested StyleLocalType. Anything that does would need to switch over too, otherwise typed access would disagree with the dictionary. Once nothing references the nested type, it can probably be dropped. A test should parse a table with a style child and assert that it comes back typed as StylesheetStyle.